In the payroll parameters form opened for fields (Filed), the grid's check-box columns do not draw a tick in the first row, even when that field is marked «اضافه». The second and later rows show their ticks. Users reading the list therefore see the first field as unticked. Every row, including the first, should show its stored value the same way.

In empHghParamt, AddBoolColumn builds a plain DataGridBoolColumn for each flag column. The stock column probably keeps a private editing-row index that starts at 0. That would make it treat row 0 as being edited and skip drawing its value, which fits only the first row losing its tick. The component library already works around this. DataGridRowSelectedBoolColumn resets DataGridBoolColumnControl.EditingRow to -1 in its constructor, so DataGridBoolColumnControl probably carries that reset itself. I could copy the same reset into AddBoolColumn. Instead, I'll have the form build DataGridBoolColumnControl, so the fix lives in one place. DataGridRowSelectedBoolColumn can then inherit from DataGridBoolColumnControl and drop its own copy of the reset. Other forms that still use the stock column probably have the same fault. The payroll loan grid's «اتمام وام» column is one of them, and I want to check it as well.

The test should pin down what users see, not the column type. It adds two fields, codes 1 and 2, each with rdbEzaf checked, and opens the list for year 1403. It then counts the dark pixels in the grid cells with a new Hgh.Dark helper. The second row's «اضافه» cell (column 3) must be darker than its «بیمه» cell (column 4), which shows that ticks draw at all. The first row's «اضافه» cell must match the second row's. Row selection shading could upset that equality, so if the test proves flaky I'll check the dark-pixel threshold first.